The route-drawing code in LabTechTreeRoutes carries explicit casts to Vector2 where the start and end points are computed from graph.content.InverseTransformPoint. Those casts are redundant noise that make the geometry harder to read. The code should read cleanly with identical behaviour.

For each node with a visible parent, the loop computes start and end in the local space of graph.content by calling InverseTransformPoint on the two transforms' positions. That returns a Vector3, and each result is explicitly cast to Vector2 before it is stored in a Vector2 local. Unity already defines an implicit conversion from Vector3 to Vector2 that drops z. So the cast adds nothing: the declared type forces the same conversion either way.

I'm removing just the two casts and leaving everything else alone. That includes the skip conditions on parent, hide and isActiveAndEnabled, the direction calculation, and the edge pull-back for endless-research cards. The z component was discarded before and is discarded now, so the drawn lines and arrows should come out pixel-identical. No other code needs to change. A test, if one exists, would only need to confirm that route endpoints are unchanged for a sample graph.